When the clock-keys form is cleared, for example for a new entry, the nine job (Mansione) combo boxes should show "Nessuna". Today they do not: they come up blank or keep whatever was selected before. The key codes are reset, but the job choice for each key looks undefined or stale, and that stale value can be saved by mistake. After a reset, every key's job combo should show the "Nessuna" entry, as long as that entry exists in the combo's lookup list.

The reset routine empties each editTastoN_CodiceCausale and assigns Mansione.Nessuna straight to cbTastoN_IDMansione.SelectedValue. The comment above it already warns that the combo can only show this value if an item with that ID exists in its lookup copy. Even when that item exists, the assignment hands SelectedValue a boxed enum. The combo looks for a matching item by comparing that object with each item's value member, which is probably an Integer ID column. A boxed enum is not Equal to a boxed Int32 of the same number, so no item matches. The combo then stays on its old selection or shows nothing, which is the symptom.

The smallest fix is to pass the value as an Integer, CInt(Mansione.Nessuna), for all nine keys. I could change the lookup data or the value member type instead, but that would touch shared lookup copies and binding code that the other forms rely on. Converting at the point of assignment keeps the enum for readability and matches the value type the combo actually holds. I still need to confirm that the ID column in the Mansione lookup really is Int32. If it were Int16 or Long, CInt would miss in the same way.

The same mismatch is probably behind similar assignments in other forms, where string literals like "0" or raw row values go into SelectedValue. Those need the same kind of conversion to the combo's value type. A test should open the form, pick a different job on each key, trigger the reset, and check that every cbTastoN_IDMansione has SelectedValue equal to CInt(Mansione.Nessuna) and a SelectedIndex other than -1.